The currency service can only report a currency symbol. Nothing can tell it a card charge or a check and its fees and get back what that comes to. The total screen needs these figures to show card and check totals side by side when a check is taken.

Today ICurrencyService has a single member, GetCurrencySymbol. The total view model needs two things when a check is taken: the amount and total of a card charge, and the amount, fees and total of a check. It should get them from the service, not add them up itself. The view model only reads them, so each kind gets a read-only interface. A card has no fees field, because none is passed for it. One class, TransactionAmountCalculation, backs both interfaces. It sets Total as Amount plus Fees, so the figure can't drift, and for a card Fees stays at zero and Total equals Amount.

I'm probably not adding a separate card-fee argument, since the service only receives the charge amount. The implementing service needs the two factory methods. TotalAmountViewModel.Update takes both results and raises change notifications. Tests should check that the check total equals amount plus fees, and that the card total equals the charge, including zero and negative inputs.